The form has only a single "sync all" action on the Sync tab. The settings tab ("Postavke") has nowhere to pull or import articles, customers or barcodes one at a time. Invoices cannot be sent on their own either. When one data set fails or only one needs refreshing, the operator has to run everything. I want separate actions to fetch and import articles, customers and barcodes on the settings tab, and a separate action on the Sync tab to send receipts ("Pošalji račune"). The window needs to be wide enough that these fit next to the existing fields.

Right now Form1 has a tabControl of 397 by 279 inside a 428 by 334 client area, and both tab pages are 389 by 253. The Sync page holds btnSyncAll and the txtJson box. The Postavke page holds dgvData and the four settings text boxes: txtConnectionString, txtBlagajna, txtGuid and txtApiUrl. The only way to trigger work from the UI is btnSyncAll, wired to btnSyncAll_Click_1. The operator has no finer control: articles, customers and barcodes cannot be fetched or imported separately, and receipts cannot be pushed without the whole sync.

I want the new actions as buttons, not hidden behind a menu or a combo box with one "run" button. The form is already a plain button-driven tool, and a separate button per step makes each action obvious. That means six buttons on Postavke, as fetch/import pairs for articles, customers and barcodes: btnGetArtikli, btnImportArtikli, btnGetKupci, btnImportKupci, btnGetBarkodovi and btnImportBarkodovi. It also means one button on Sync, labelled "Pošalji račune". That last one keeps the name button1 and the handler button1_Click. The name is generic, but changing it later means renaming the handler too, so I leave it as is for now.

Layout drives the sizing. I'm putting the new buttons in a column to the right of the existing content, so the window has to widen. The client width grows from 428 to 622, the tabControl from 397 to 590, and both pages from 389 to 582, while all heights stay the same. On Postavke the buttons sit at x 392, each 184 by 28, stacked at y 7, 40, 73, 106, 139 and 172, so there is a 5-pixel gap and the column ends at 200. That fits inside the 253-high page, and the right edge at 576 stays inside 582. On Sync, the send button sits at 389, 7 and measures 187 by 31, ending at 576 as well. I still need to check where dgvData and the text boxes end horizontally on Postavke, because the column starts at 392 and must not overlap them. The same check applies to txtJson and btnSyncAll on the Sync page. Nothing about the existing controls' positions changes.

Tab order follows the visual order: TabIndex 5 through 10 down the Postavke column, and 2 for the send button on Sync. I should confirm these numbers don't collide with the existing controls' TabIndex values on those pages. If they do, keyboard navigation jumps around oddly.

The designer file wires seven Click handlers: btnGetArtikli_Click, btnImportArtikli_Click, btnGetKupci_Click, btnImportKupci_Click, btnGetBarkodovi_Click, btnImportBarkodovi_Click and button1_Click. If any of these is missing from the code-behind the form won't compile, so I need to look there and make sure each is present with the standard sender/EventArgs signature. The designer can't supply their bodies. The seven field declarations also go into the designer's field list so the code-behind can reach the buttons, for example to disable them while a call is running.

Testing is mostly visual and behavioural. Open the form at the new size and confirm that no button is clipped or overlaps a text box or the grid. Tab through each page to confirm the order. Click each button to confirm it runs its own handler and not a neighbour's. In particular, the send button must not trigger btnSyncAll's path, and each "Preuzmi" button must hit the matching entity, not a different data set.